The finish page of the create-backup and create-job wizards has no summary to show. The existing three-argument helper hands its work to a four-argument form that takes a progress flag, but that form does not exist. The finish page should list what the user has chosen: the job name, each drive with its destination, the schedule (for jobs only, not one-time backups), the main options, and any command files. With this summary, users can check their choices before they commit, and the callers build again.

Today the three-argument GetCreateFinishInfo calls GetCreateFinishInfo(conn, imageJob, bCreateJob, false). That four-argument form does not exist, so the finish page has nothing to show. I have to write the overload that builds the summary text from the ImageJob. It then goes through FixLineFeeds, like the rest of the text this class produces.

The order follows the wizard pages. First comes the job name from DisplayName. Next comes the list of drives to back up. For each one I get its location through get_Location and format the drive with VProUtils.GetVolumeDisplayText. Volumes can be null on a job that is only partly set up, so I loop over an empty array in that case. A drive may have no location yet, so it shows the "none" label instead of a path. I load that label once as sNone and reuse it for the drives, the options and the command files.

The schedule goes in only when bCreateJob is true, because a one-time backup has no schedule. I don't write my own schedule text. I pass Type, Task, IncrementalTask, IncrementalSupport and EventMonitors to VProUtils.GetScheduleSummaryText, which keeps the finish page consistent with how schedules are described elsewhere. BaseInterval comes back as an object, so I check that it really is an eINTERVAL and use NONE if not, so a bad cast cannot stop the summary.

For the options, I map Compression onto the labels the options page uses. STANDARD and MEDIUM both show as medium, HIGH and LOW have their own labels, and anything else shows as none. VerifyImage and PasswordProtected show as check marks. An empty description shows as "none". A span size of zero or less means no limit, so it also shows "none"; otherwise it is formatted with SIZE_MB. The command files come last. There are three phases: pre-image, post-snapshot and post-image, keyed by the constants on DlgCmdFiles and paired with their labels in a small table. A missing command file, or one with an empty Filename, shows as "none".

I wrap the whole body in one try/catch. It reports the error through VProUtils.ShowErrorMessage with the generic error string and returns whatever text was built before the failure, so the page still opens. The message has no owner window, because this helper does not know the form. The bProgress argument is part of the signature the existing overload calls. The text does not depend on it yet. Whether the progress case should change the summary still needs a look at the callers that pass true.

Other pieces move along with this. Several pages get Load handlers: the event-log notification options, the schedule trigger check boxes, and the copy wizard's hidden-drive check box. A few casts now use VProObj types where they used VProAuto types. Those are separate from this text, but the same build has to take them in.

A test should build ImageJobs with known settings and compare the text it gets back. It should check that the schedule appears only when bCreateJob is true. It should cover a null Volumes array and a drive with no location, which shows "none". Each compression value should map to its label, with STANDARD matching MEDIUM. A span size of 0 should show "none", and a positive one should show in MB. A command file that is null, and one with an empty filename, should each show "none". The line endings should be whatever FixLineFeeds produces.